The numeric build-out test shows that density, FAR, mixed-use, constraint layers and minimum lot size are applied. It never shows that existing buildings count against the result. The shared test fixture that builds the map has land uses, a road and a wetland constraint, but no layer of existing structures. So nothing checks that dwelling units already on a parcel are taken off what the analysis says can still be built. I want the fixture to supply a small existing-buildings layer so the numeric test can assert that subtraction as well.

The fixture's Open method builds a scratch workspace with a "landuse" class (one 100 m square per code, ids from 1), a "roads" class with a single "Main" road, and a "wetlands" constraint that is a 50 m x 100 m rectangle over the left half of the first square. It then copies the shapefiles into the input folder, writes a Utm17N .prj next to each, adds each as a layer to the focus map, creates the analysis and starts the tool. No layer stands for buildings already on the ground, so the build-out test can't configure ExistingBuildingLayers.

I'll add a point feature class "houses" with a NAME field and one point "H" at (75, 75). That point falls inside the first square's right half, the part the wetland doesn't cover, so it sits on buildable land. A point is the simplest geometry that a building layer can probably accept, and the spot avoids any question of whether a constraint hides it. "houses" must also join both name arrays, the one that writes .prj files and the one that adds map layers. Without that it would have no projection, and BuildOutInput.Layer could not find it by name. I'm also rewording the doc comment: the current text says "per (code, x offset) pair" but leaves out the road. It should describe squares 200 m apart, the road through their middle, and the house.

In the numeric test, a BuildingLayerParameter on "houses" uses "1" as its dwelling-units expression and "0" as its floor area. The residential row is expected to drop from 4 DU in 4 buildings to 3 in 3, with the floor area still 0. The commercial assertions stay as they are, which confirms the house touches only the parcel it sits on.